The two reference handles that `ScanHandles` opens (on the system notepad.exe and on the scan target) pass the share mode and creation disposition to `CreateFileW` as bare numbers. Anyone reading or changing this code has to decode those numbers to know what the call asks for. These arguments should read as named values instead. Behaviour must stay exactly the same.

`ScanHandles` opens two handles only so it can learn the File object type index: one on notepad.exe in the system directory and one on `res.Target`, which uses backup semantics so a directory target can be opened. Both calls pass 0x7 as the share mode and 3 as the creation disposition. These are the Win32 values for read, write and delete sharing combined, and for open-existing. The validity checks against zero and -1 stay as they are. I am replacing the two literals with `Native.SHARE_ALL` and `Native.OPEN_EXISTING` so the intent is visible at the call site, and so the probe cannot later drift from other `CreateFileW` calls in the project that mean the same thing.

I still need to confirm that those two constants exist on `Native` with the values 0x7 and 3, and add them there if they do not. I am leaving the access mask 0x00100080 and the 0x02000000 flag as they are for now. The flag already carries an inline comment. No behaviour should change. A test should pin down that `Native.SHARE_ALL` equals 0x7 and `Native.OPEN_EXISTING` equals 3, and that both reference handles still open for a file target and for a directory target.